The engine data processing classes in the PriraLor namespace are plain managed C# used only from managed code. Yet their public and protected members still carry interop marshalling attributes on bool parameters and return values, including the setters for position-stats and satellite-info logging, the file-opened checks, and the Dispose(bool) overrides. The file also imports System.Runtime.InteropServices only for these attributes. This noise makes the code read as if it crossed a native boundary, which it doesn't. Strip it so the classes read as ordinary idiomatic C#, with no change in behaviour.

Right now SetEngPosStatsStart and SetEngSatsInfoStart mark their bool parameter with MarshalAs(UnmanagedType.U1). IsEngPosStatsFileOpened and IsEngSatsInfoFileOpened put the same attribute on their return value. Both protected virtual Dispose(bool disposing) overloads mark their parameter too. None of these methods is declared extern, and these ones are not exposed through P/Invoke. Managed-to-managed calls ignore the attribute, so it has no effect at runtime and only adds clutter. With the attributes gone, nothing else in this file uses System.Runtime.InteropServices, so the using directive can go as well.

I'll drop the attributes and leave the signatures otherwise unchanged, so overrides and callers still bind. I'm not renaming anything or reworking the Dispose pattern. The error handler also spells out base.GetType().FullName. GetType isn't virtual, so plain GetType() returns the same runtime type name, and I'll simplify it while I'm in here. The MessageBox text stays the same.

Another file in the same namespace has an identical attributed Dispose(bool disposing), and I'll clean that one in the same pass so the classes stay consistent. That file may still need its InteropServices import for other reasons, so I'll check before removing it. No real test can show a difference. What matters is that the project still compiles, that derived classes overriding Dispose(bool) still match, and that the logging start flags and file-opened checks behave as before.